The refine tab test only checks that the worn orange necklace is picked and that clicking refine sends custom 309. It says nothing about the refine count, the copper, stone and ingot costs, what happens when no refine stone is held, how refined values show up, or line locking at VIP 2 with its doubled costs. Any of those could break in the refine panel and the suite would still pass. The test should cover the whole refine flow, and it should leave the role's VIP level, items and refine records as it found them so later tests are not affected.

Right now TheRefineTabRefinesTheWornNecklace opens the Refine tab, checks that CanRefinetPart is shown and that itemName2 reads the orange necklace name, clicks RefineBtn, and waits for "custom 309 i:1 i:2". That is only the tab's happy path. It sends a refine without checking whether the player can afford it, and it never looks at the rest of the panel.

The panel does more than that and I want each part pinned down. At the day's first refine (BaptiseNum 0 of RefineMax 10) lbtimes should read "0/10". Going by equip_senior_baptise_add_consume_config and equip_extreme_baptise_add_consume_config, the costs should be x1000 copper in Consume2, one refine stone in Consume3, and x10 ingots in Consume4. The role holds no stone, so Consume3 should show red "[ff0000]x1[-]". Clicking refine in that state should open LinkTipPanel to show where to get the stone and send nothing. To prove nothing went out, I check ServerSaid for "custom 309" with a short wait and expect null, then close the tip through its BlackBg.

Next I give the role stones: "viewadd 17 2" of Item2030001 with Amount 2. I wait until Consume3 reads plain "x1", click refine, and expect "custom 309 i:1 i:2" as before. For the refined values I add a row to EquBaptiseRec the way the server would: slot 2, four values (35, 20, 12, 8) and four zero locks. The first prop line, prop_1/propNum, should show "[1189E1]+35[-]".

Locking needs VIP 2 (RefineVipForLock), so I set VipLevel to 2 through the server at the start and wait for mRole.VipLevel before opening the tab. That way the panel is built with the lock allowed. Clicking lock1 should send "custom 311 i:1 i:2 i:1 i:1", meaning grade, slot, line and lock on. The client should not change its own state here. The server reports the lock by setting column 5 of row 0 to 1. After that the lock sprite should be "suo1", and RefineConsumeRateByLock should double every cost to x2000, x2 and x20. I check the costs only after the sprite has updated, so the recset has already arrived.

All of this changes shared session state: VIP level, the bag view and the refine record table. So the body goes in a try with a finally that clears EquBaptiseRec, removes view 17 slot 2, and sets VipLevel back to 0. The finally then waits until PackageDataManager shows no Item2030001, the VIP level is 0, and RefineApplyRecord's Data is empty. If the test fails partway, the next test still starts clean. Close() stays inside the try, so the panel closes on the success path.

The waits matter for the edge cases. Every step that depends on a server push uses Until with a concrete text, sprite or data condition, never a bare click followed by an assert. The null check on 309 relies on a short timeout, which is enough because the client would send at once on click. I rewrite the comment above the test to describe the new coverage, with the config names the numbers come from. Nothing else in the file has to change.